Pressing the mechanic hotkey while the mod's own main menu is open currently does nothing, so the player has to close the menu some other way. The hotkey should work as a toggle: it should close the main menu when that menu is open. It should still do nothing while any other menu is open.

Right now OnScriptKeyDown returns early whenever IsAnyMenuOpen is true. That check keeps the hotkey from opening a menu on top of another menu or a cutscene. But IsAnyMenuOpen probably also counts our own mainMenu, so the key is dead exactly when the player most likely wants to use it to dismiss the menu. The fix is to narrow the early return so it applies only when a menu other than mainMenu is open. When mainMenu is the one that is visible, the handler should fall through to the code that toggles or closes it. I'm keeping IsAnyMenuOpen as it is rather than changing its meaning, because other callers may depend on it.

The null-forgiving access to mainMenu assumes the menu is already built by the time a key event arrives. I still need to confirm that in the constructor or init path. I also need to check that the code further down actually closes a visible mainMenu and doesn't just reopen it. The phone-control and player-control checks still come first, so the key won't close the menu when the player has no control. That seems acceptable. If mainMenu is open together with one of its submenus, IsAnyMenuOpen is still true while mainMenu.Visible may be false, so the key would be ignored in that case. I'll look at how submenus are counted. I'll also update the doc comment. A test should confirm three things: the key closes the open main menu, it is ignored while some other menu is open, and it opens the menu when nothing is open.